The lookup helpers in the group config code work, but their local names are poor. One result variable is just `v`. The loop variable is `Cond` in one method and `cond` in the others. Two methods hold an int result in a variable called `getGroupValue`, which reads like a method name. These names don't say what they hold, and the casing differs between methods that do the same thing. That makes the code harder to follow while other cleanups in the project are in progress. Please give these locals clear, consistent names without changing any behaviour.

The first helper starts from LightChannelTypes_t.G_DEFAULT. It walks Enum.GetNames, and on an exact, case-sensitive match it parses the name back into the enum and breaks. A null, empty or unknown name falls through to G_DEFAULT. The other two helpers also walk the member names, one comparing against a string and one against lightType.ToString(). On a match they fetch the field, read its DescriptionAttribute, split on '_', take the last piece, and TryParse it into an int, using 0 if the parse fails. The variables involved are named `v`, `Cond`/`cond` and `getGroupValue`. None of those says what it holds, and the mixed casing of the loop variable suggests the methods differ when they don't.

I'll rename the loop variable to `name` in all three, since it is an enum member name. The enum result becomes `groupType` and the int result becomes `groupValue`. The comment in the first helper that mentions `Cond` has to change with it, or it points at a variable that no longer exists. I considered pulling the repeated loop-and-description logic into a shared helper, because the two int methods are nearly identical. That would change structure and error handling, though, and this pass is only about readability, to match the other naming and magic-number cleanups going on in the project. So the structure, the try/catch blocks and the fallback values all stay exactly as they are.

Since these are local renames, nothing outside the methods depends on the names. The only thing to check is that no new local collides with an existing one in the same scope. `name` is new in all three methods, `groupType` is new in the first, and `groupValue` is new in the other two, so none of them collide.

Behaviour should be identical, and tests should confirm that. Good cases to pin down are an exact member name returning its enum value, a wrong-case or unknown name returning G_DEFAULT, and an enum value with no named member giving 0. A member whose description ends in a non-numeric segment should give 0, and, as the existing comment describes, a member with no Description should throw inside the try and end up as 0 through the catch path.